In the payroll variable evaluation, the branches for the month's accumulated salary, the commission flag, the accumulated prestational factor and the solidarity-fund accumulation all use the same opaque local name, `lss`, for different things. In one case it is a filtered list of items and in another a boolean. This makes the branches hard to read, review and audit against the payroll rules described in their comments. The variables should be named for what they hold, and the calculated results must not change. The same clean-up is being done for cryptic names elsewhere in the codebase.

Each of these `else if` branches on `nombre` starts from `info.ItnomiMesContratoSinDocActualDTO`. The salary, prestational-factor and solidarity-fund branches each filter that collection by concept class into a list. They then sum it, counting consolidation documents (`SubTiposNomina.ConsolidarPrestaciones.Codigo`) and null values as 0. The commission branch uses the same name `lss` for something else: it filters to the salary classes, then checks with `Any()` whether any item is a commission, and sets `retorno = 1` if so. One name that means a list in three places and a bool in a fourth is the whole problem. The logic is fine, but a reader has to re-derive the type and meaning in every branch.

I'll give each local a name that says what it holds. `itemsSalario` is for the salary-class items. `hayComisiones` is for the boolean, so `if (hayComisiones)` reads as the rule itself. `itemsFactorPrestacional` and `itemsFondoSolidaridad` are for the other two filtered lists. I'm using Spanish names to match the surrounding identifiers and the other renames going in alongside, such as `cantidadEnPedidosProv`, `ctasIngresoDevolucion` and `tarifasCree`. I considered pulling the repeated "exclude consolidation and null" sum into a shared helper, because three branches share that shape. I'm not doing it here. The salary branch has the 70% vacation rule for integral-aprendiz contracts, and the solidarity branch compares against a local `tdCP` string. Merging them would mean behaviour changes hiding inside what should be a pure rename.

Each `lss` is declared inside its own `else if` block, so the names never clashed. The renames stay in their own scope. I need to make sure I replace every use in each block, both the declaration and the `Sum` or `if` that follows it. In the salary branch the lambda continues past the visible start, with the contract-type and vacation logic, so I'll check that nothing further down still refers to `lss`. I should also confirm the new names don't shadow any field or outer local in the method. `tdCP` is left alone, and so is the `.ToList()` before `.Where(...).Any()` in the commission branch, which is redundant but harmless.

This is a pure rename, so a test should pin down that the outputs are identical. For each of the four variable names, run a month's items with these cases: a consolidation document, a null value, a vacation item on an integral-aprendiz contract (1,000,000 should contribute 700,000), and, for the commission flag, one case with a prior commission item and one without. The returned values should match what the current code produces.